Code that works with sync reminder settings needs a single way to tell whether two reminder lists match. Two lists count as equal when they hold the same reminders, by interval and order number, regardless of the order the lists arrive in. Null lists and null entries must not throw.

SyncReminderSettings is a serializable NotifyPropertyBase model with OrderNo and Interval. Callers need to know whether one reminder list differs from another, for example to see whether the reminders were changed. Plain reference or sequence equality is not enough, because two equal lists may hold different instances, or hold them in another order. I will add a static AreEqual over two IList<SyncReminderSettings>. If either list is null, it returns true only when both are null. If the counts differ, it returns false. Otherwise it sorts each list by OrderNo and compares the pairs on Interval and OrderNo. Null entries sort last through int.MaxValue and compare through null propagation, so two null entries match.

I keep this as a static helper rather than overriding Equals, because an override would change hashing and how the notifying model is compared elsewhere. The type has a Soap.CustomEqualityComparison using, so a comparer there may be the better home and still needs a look.

Tests should pin down: both lists null, only one null, different counts, the same reminders in a different order, one interval changed, and a null entry.